In the Occto boss scene, moving the camera down a room and back up does not bring it back to where it started. The downward step is the generic 2 units, while a room here is 2.8 tall, so the camera drifts off the room grid. Going down and up should each move exactly one 2.8 room.

In MoveCamera, the downward move branches on the active scene. The final fallback lowers position.y by 2 and resets timer. The OcctoBoss scene has no branch of its own, so it falls through to that 2-unit step. The existing boss test already expects the camera to settle at (0, 2.8) after entering, which suggests the upward move in this scene already uses 2.8. That is probably why a round trip ends off-grid. I'll add an else-if on SceneManager.GetActiveScene().name == "OcctoBoss" that subtracts 2.8f and resets timer, mirroring the other branches, rather than changing the shared fallback that other scenes rely on. I should still check how the upward path handles this scene, to confirm it is symmetric.

For the test in BossTests, after the camera reaches (0, 2.8), I'll open a door at (0, 1.8) and let it run. Then I call MoveDown and assert the camera is within 0.02 of the origin. Then I call MoveUp and assert it returns to (0, 2.8). That pins down both the step size and the round trip.